The routine that collects empty subdirectories under a folder uses unclear local names, `item_all2` and `component`, which make it hard to read and maintain. Please give them names that describe what they hold. The routine's behavior must not change.

The routine fills `listEmptyDir` by listing every subdirectory of `file` recursively with `GetDirectories` and `SearchOption.AllDirectories`. For each one it calls `GetFileSystemEntries` with "*" and adds the directory when that array's `Length` is 0. The logic is fine. The trouble is the names: `item_all2` hints at a numbered copy of something, and `component` says nothing about holding the files and folders inside one directory. I'll rename them to `allDirs` and `entries`, which match what the calls return.

This is only a rename. The calls, arguments, condition and list handling all stay the same, so no edge case changes, including directories that become unreadable during the walk. Both names are local to this method, so probably nothing else needs editing, but I'll check that no other declaration nearby already uses `allDirs` or `entries`. A test should confirm the same empty directories end up in `listEmptyDir` before and after, including nested empty folders.